Some callers use the _g1442 name for the expression-type helpers and need its type-name match, which it lacks today, so those call sites don't resolve. _g1442 should expose that match with the same behaviour QualifiedNameMatcher.MatchesTypeName already gives, so both names agree.

Today _g1442 is a thin static class. Each member forwards to ExpressionTypes, for example _g1486 to GetExpressionType, _g97 to TryGetExpressionType and _g1198 to GetExpressionTypeName. It has no way to match a simple name against a qualified type name, though some callers of this name probably expect one. The matching logic already exists in QualifiedNameMatcher.MatchesTypeName. So I'll give _g1492 a one-line forward taking name and qualifiedName, the same as _g1596 does in _g1543, and not write a second matcher that could drift from it.

I'll also note in the class summary that _g1492 is the type-name match, matching _g1543._g1596. Nothing else in this class needs to change. A test should check that _g1492 returns exactly what QualifiedNameMatcher.MatchesTypeName returns, both for a matching pair of names and for a non-matching one.